The shortening confirm dialog checks the wrong things. It treats every civil building as a case for the age-evolution check, though only the town centre evolves the age. It also flags buildings that are under construction as already finished. The error should appear only when shortening really has nothing left to shorten.

Today the dialog reads targetBuilding.BuildingCategory. If it is Sisters.BuildingCategory.CIVIL, it sets isFinishedError from Home.Util.IsAgeIncreasingCurrentCiv() and uses the age-evolve title. For any other building, the error is set when Status is neither WORKING nor RAISING_LEVEL. The building enums seem to have moved to new values, probably across the project: categories such as town_center and pool_resource, and a construction state named UNDER_CONSTRUCTION. So CIVIL no longer picks out only the building that drives age evolution, and WORKING no longer means "being built". I narrow the age branch to town_center and compare against UNDER_CONSTRUCTION. I leave the RAISING_LEVEL path and its showBuildingStatus follow-up as they are.

Other callers, such as the world map's town-centre and storehouse lookups, are moving to the same values in step. Any remaining uses of the old names still need a look. A test should confirm three things. A non-town-centre civil building goes through the status check. A building under construction or raising level gets no finished error. The town centre's result follows the age-increasing check.